The MEIZU plugin builds its login and pay sign URLs by appending string.Empty to the path. This is noise that makes readers wonder what the suffix is for. The same pattern appears in the other channel plugins and in NetLinkerManager's signed request helpers. These URL builders should read plainly, with no change in behaviour.

In MEIZUPlugin, both the login and pay handlers build the request URL as CurrentBundleVersion.webGameServerIp plus "meizu/login/sign" or "meizu/pay/sign", followed by "+ string.Empty". Appending an empty string changes nothing in the resulting URL. It is a leftover, perhaps from a time when a query string or suffix went there. Today it only suggests a step that is not happening. Removing the trailing string.Empty gives the same string, so the form fields and the NetLinkerManager.Http_Post_JsonData call stay as they are.

I'm not adding a shared URL-building helper, because that would widen the change into a refactor. The goal is just to drop the dead suffix wherever it appears. The OPPO, LENOVO, PAPA, OFFICIAL and HUAWEI plugins get the same edit. So does the three-argument string.Concat in Http_Get_Bytes_Sign and Http_Post_Bytes_Sign. A test only needs to pin that each built URL is exactly the server prefix followed by the channel path.